The SemTree Function record stores its module-entry flag in a field named isPublic. That name is misleading: the flag marks the module's entry function, the one named "...@main", not a public function. Comments in the emitter and in comparison code repeat the wrong meaning. The field's name and its comments should say what the flag really means, and behaviour must not change.

At present the constructor copies its isModuleEntryFunction argument into a field called isPublic, and the public property isModuleEntryFunction reads it back. Equality and both CompareTo overloads use isPublic as the last tiebreak, and GetHashCode mixes it in first. The emitter uses it too: one filter picks the entry function, EmittableFunctionFilter keeps the others, and EmitStatement gets the enclosing function's flag. Comments such as "non-public functions sort first" and "private ones are excluded" describe a visibility concept the flag does not have. A constructor comment even warns that the two names have to be kept in step.

I'll rename the field to IsModuleEntryFunction. A dedicated flag would be more work than the rename and would still have to keep every comparison in step. The rename is purely mechanical, so the ordering arithmetic and the hash mix stay as they are. The filter gets the name NotEntryFunctionFilter, and its static instance becomes Instance, so its callers need updating. Any other reader of isPublic probably needs the same change. Existing equality, hash and ordering tests should still pass unchanged. A test should also check that only the entry function is selected as the entry point and that it is kept out of the other emitted functions.